The loading screen subscribes to the network's remote status event with an anonymous lambda and never unsubscribes. After the screen is destroyed, later status messages still try to write to its label. Stale handlers should not pile up. Make the screen detach cleanly when it goes away.

Right now the setup code hooks `OLNectwork.remoteState` with a lambda that sets `remoteLabel.text`. The comment notes that the text updates on every message, whether or not the label is shown. The screen destroys itself once loading finishes, but `remoteState` outlives it. Any message after that reaches a handler whose `remoteLabel` belongs to a destroyed object. That probably throws or touches a dead Unity object. Each new instance of the screen also adds another handler. A lambda can't be removed with `-=` because I have no reference to it.

So I'll move the body into a named `RemoteState(string msg)` method, subscribe with that, and remove it in `OnDestroy`. Keeping the lambda in a field would also work, but a method is simpler. The `Manager` events hooked on either side of it (`loadDoneEvent`, `startLoadEvent`) may have the same lifetime problem and still need a look. I'm leaving them alone here. A test should destroy the screen, raise `remoteState`, and check that nothing throws and no handler is left on the event.